In level 58, once the clock puzzle is solved the wall clock can still be tapped, and that opens the clock board again over a finished level. Once the level is complete, tapping the wall clock should do nothing. A test should cover this.

Right now the test creates the Level058WallClocks component and sets its board field to the Board object, and then throws the component away. Level058Clocks has no reference to it. When the hands are set right, Level058Clocks.OnTap starts Complete() and deactivates the hour and minute hands, but the wall clock stays live, so a later tap can probably open the board again. I'm adding a wallClocks field to Level058Clocks and calling wallClocks.Deactivate() beside the hand deactivation. This follows the pattern the hands already use. The alternative is having the wall clock poll the controller's completion state, which would couple it to the controller. I still need to check that Level058WallClocks has a Deactivate method, or add one that disables its collider and itself.

The test now stores the wall clock on clk.wallClocks. After Done, it taps the wall clock at (0, 4.5) again and asserts that GameObject.Find("Board") returns null. Find skips inactive objects, so this pins down that the board stays hidden after completion.